When an album folder holds two files with the same name but different extensions (say a.mp3 and a.wav), loading a saved playlist fails outright: building the album throws. The second file should be left out and logged, so the document still loads with its albums and remaining files.

In this constructor of ClsAlbum, for each file found that isn't already known (vExiste false), I build a ClsFichier and add it to mFichiers, a SortedList keyed by vNewFichier.ToString. Judging by the test's expectation of keys "a" and "b", that key drops the extension, so a.mp3 and a.wav collide and SortedList.Add throws ArgumentException. Nothing catches it here, so the constructor aborts and the whole ClsDocument load with it. The existing comment already notes this.

The folder constructor probably handles the same collision by catching and logging through LanvoZo.NHLog.NHLog.AddLog with EPrio.Haute, so I'll wrap the Add the same way, for consistency, rather than adding a ContainsKey check or reworking the key. The first file wins; later ones are skipped. The test should load a playlist for a folder with a.mp3, a.wav and b.mp3, confirm the document loads within a timeout, and check that the Rock album's Fichiers keys are exactly a and b.